The dialog tests can only click a box's OK button. The error page test for "Google It ?" has to answer with alt+i. That window closes as soon as the i is pressed, so the Alt release never reaches anything and the key can stay held for whatever runs next. Tests should be able to click any named button, such as &Images, so a choice can be made without a keyboard chord.

Today `Answers` treats the words "click OK" as a special case. It waits with `xdotool search --sync` for a visible window named exactly OK, then moves the mouse onto it and clicks. Any other button can only be reached by keys, so the error page test uses `Answer("Google It \?", "alt+i")`, and the Alt release is lost once the window closes. I will widen the check to any words starting with "click ". Everything after those six characters becomes the anchored name in the same search-and-click line, so "click OK" still works and "click &Images" finds the Images button, probably by a name that includes the mnemonic ampersand. The name goes into the pattern as it is. Callers must escape regex characters themselves, as the title "Google It \?" already does, and a single quote would break the shell quoting.

I am also folding the window search into one form that uses the title, or OK when the title is empty. That drops the `--maxdepth 1` limit that titled windows had. Titled windows were kept to the top level because the Open dialog has an Open button too, so I still need to check that the Open dialog tests pick the right window. The error page test should switch to `Answers({"Google It \?", "click &Images"})` and still end on the Google image search URL.